The market window's backpack source button label does not update reliably. When the window refreshes while that button or its label is inactive, the lookup for the label fails. The label should then switch correctly between "沙土" for item 1099 and "背包" otherwise, without erroring.

The refresh code sets the label with `_sourceBackpack.GetComponentInChildren<Text>().text`. The parameterless call skips inactive GameObjects. If the button's subtree, or the whole window, is inactive when the snapshot is applied, the call returns null. The assignment then throws, and the rest of the refresh (the interactable flag and the button colours) probably never runs. The state can be refreshed while the window is hidden, so this is a real path. The new headless host that drives the window by typed commands will probably hit it too.

The smallest fix is to pass `true` so inactive children are found. I could cache the Text reference when the button is built, but that touches construction for a one-line lookup. The include-inactive call keeps the code local and also covers a label that is deliberately disabled.

A test should apply a snapshot while the window is inactive, first with item 1099 and then with another item. It should check that there is no exception and that the label reads "沙土" and then "背包".